The Android helper for Bluetooth and serial devices repeatedly casts the main activity instance back to Activity or Context before using it. These casts add noise to the permission request and the USB device lookup. The calls should read plainly and behave exactly as they do now.

When the BluetoothConnect permission is not granted, the helper passes LocationPermissions with request code 1000 to ActivityCompat.RequestPermissions. For the activity argument it wraps MainActivity.GetInstance() in an explicit Android.App.Activity cast. SerialDevices does something similar: it casts MainActivity.Instance to Context, calls GetSystemService(Context.UsbService), and casts the result to UsbManager. MainActivity is probably an Activity subclass, so both activity casts are upcasts that do nothing. Still, I should confirm that GetInstance() and Instance are typed as MainActivity and not as object or some interface. If they are declared more loosely, removing the casts breaks the build.

I am dropping only the redundant activity casts. The UsbManager cast stays, because GetSystemService returns Java.Lang.Object and that cast is needed. Overload resolution and runtime behavior should stay the same, so the main check is a clean build. Callers elsewhere that use the same pattern could get the same tidy-up.